The driver ride-history view model carries small bits of noise that make it harder to read than it needs to be. There is a redundant second cast in the completion-percentage text, a local variable that only copies SearchDate before its date part is taken, and two temporaries that hold converted start and end times just to be assigned once. I want this tidied so the code reads directly, with exactly the same behaviour: same percentages, same date filter, same local-time display.

Right now the percentage line casts both rideCount and userCredentials.TotalHailHistory to double before dividing. Once the numerator is a double, the division is already done in floating point, so the second cast adds nothing. The result stays the same, including the edge case the comment notes: a total of zero still gives infinity or NaN rather than throwing, because floating-point division does not throw. I keep that comment as it is, since it still describes the behaviour.

In the ride filtering, currdate is only a copy of SearchDate whose date part goes into DateStart. I read SearchDate.Date directly instead. DateStart keeps its declaration, and the filter still keeps rides whose TravellerStartStatement is at or after midnight of the chosen day, so the comment stays accurate. In the mapping to elementVm, dateStartConvert and dateEndConvert each hold the result of TimeZoneInfo.ConvertTime with TimeZoneInfo.Local and are then assigned straight to the view-model property. I assign the ConvertTime result directly. The HasValue guards stay, so missing timestamps are still left unset.

Nearby code has the same kind of noise and gets the same treatment: a fully qualified PeldaRix.Services.TkCtx.Db that can be shortened to TkCtx.Db, and a redundant pair of parentheses around a new TkTimer. I am not touching the unchecked Find result there, which means a missing hail id still throws. None of this should change behaviour, so the existing tests are the real check. If I add one, it should pin the percentage text for a known count and total, for example 45 of 60 giving "75%". It should also check that a ride starting exactly at midnight of SearchDate is still included.